The UserAuditEventLogViewModel, like several sibling detail view models in this namespace, can only be created without arguments today. Callers need to build it around an existing UserAuditEventLog or a fresh one, with a navigation context and an optional choice about starting dirty tracking, in the same way as other view models on the shared base.

Right now UserAuditEventLogViewModel exposes its properties, such as UserRole with RaisePropertyChanged, but it has no constructors of its own. So nothing can hand it an entity or an INavigationContext, and the base class's wrapping and dirty-tracking setup cannot be reached. The same gap exists in the replication detail view models (FieldDetails, SiteDetail, TableDetail and others), so I'm closing it everywhere with one identical constructor set rather than writing something special for this class.

For an existing entity, the constructor passes false as the third base argument. For the context-only form, it creates a new UserAuditEventLog and passes true, which probably flags it as new. isStartMarkingDirty defaults to true through chaining. I keep a parameterless constructor for designers and serializers. The file needs a using for EvraTo.Framework.Common.Services, which is where INavigationContext lives. I still need to check that the base class has a five-argument constructor with a matching order, and that UserAuditEventLog has a public parameterless constructor. Tests should confirm that the new-entity form marks the entity as new, that the existing-entity form does not, and that the dirty-marking flag reaches the base.